The service center loop builds each center's full address into a misspelled temporary variable (servicAddress) and then copies it onto FullAddress. This adds noise. I want the address assigned directly, with no change to the resulting value, so the loop reads more cleanly.

Inside the loop over serviceCenterList, each non-null ServiceCenter gets its address from SetServiceCenterAddress, which takes AddressLine1, AddressLine2, City, StateCode and PostalCode. The result goes into a local named servicAddress, and that local is then assigned to serviceCenter.FullAddress. The local has no other use, and its misspelled name makes it look like it might matter somewhere. Assigning the call result straight to FullAddress keeps the behaviour identical. The same arguments are passed in the same order, the null check still guards the assignment, and the element is still written back into the list afterwards. I'm not renaming the variable because it would still be a pointless extra step.

I'm doing the same kind of cleanup elsewhere, where a ColdWeatherDetailsModel local that only existed to be returned now becomes a direct return. No callers or signatures change. Existing tests that check FullAddress for each non-null service center should still pass. If there aren't any, one would be worth adding. It should also cover a null entry in the list, which should stay null.